The index collection code uses cryptic or misspelled local and parameter names. The freshly created index is called `s`, the parameter of `RegisterIndex` is also `s`, and the lookup result when removing an index is `existinIndex`. This makes the registration and removal paths harder to read and review than they need to be. I want these names to say what they hold. Behaviour must stay exactly as it is: the same duplicate-key error, the same version bump and notification order, and the same removal results.

In the creation path, `CreateIndexCore` returns the new index into a local named `s`. That local then goes to `RegisterIndex` and is returned. `RegisterIndex` also takes its argument as `s`. It adds the argument to `items` keyed by `KeyScanner.Expression` and turns an `ArgumentException` into `ErrorFactory.CreateInvalidLambda`. It then calls `SetupNewItem`, bumps `version`, and raises `OnCommonChanged` with `IndexState.Clean`. In the removal path, `Find` returns its result into `existinIndex`, a misspelling. That value is then checked for null and for reference equality with the passed-in index. None of this is wrong, but the names hide intent, and similar renames are being made in neighbouring files.

The names need some care. In the creating method, an `index` variable is already in scope from the early return of an existing index, so the new local becomes `newIndex` rather than `index`. Inside `RegisterIndex` nothing else is called `index`, so the parameter can take that plain name. In the removal method the parameter is already `index`, so the lookup result becomes `existingIndex`. That keeps the two apart in the `ReferenceEquals` check.

`RegisterIndex` is internal, so renaming its parameter only matters to callers that pass it by name. I probably need to grep for `s:` call sites. Everything else is local. A test should show that nothing changed: registering a duplicate selector still throws the invalid-lambda error and leaves the version alone. Listeners still see the bumped version. Removing an index with an equal selector that is a different instance still returns false.